The command-driven host can tap, hold, drag and press buttons, but it has no way to move a scrolling list to a known point. Reaching items further down a list depends on fiddly drag coordinates. Scripts need a direct command that brings a named on-screen list to a given position.

Today the main loop in Program reads one command per line: wait, tap, hold, drag, press, show and quit. A drag can move a list, but it takes pixel coordinates and a duration. How far that actually scrolls depends on the list's size and layout, so a script cannot be sure it lands at the top or the bottom. Press already looks a target up by name and reports "no button … on the screen" when the lookup fails. I'll follow that pattern with a "scroll LIST POS" command. It passes the list name in w[1] and the position, parsed with f(2), to a new GameHost.Scroll. That method sets ScrollPosition (0 is the top, 1 is the end) on an on-screen UIScrollList with that name, and it returns false when there is none. On false, the loop prints "no list … on the screen".

Unlike press, the name is a single word. That keeps the position unambiguous as the last argument. Scripts also need to see which lists exist, so the show output gains list lines with the count and current position. The header comment needs the new syntax too. A test should pin down that scrolling an absent name prints the message, and that after a scroll, show reports the new position.